The SQLite database service exposes its open and close operations under the unclear names Open2 and Close2. It also has a misspelled parameter and some vague local and parameter names. These should read naturally so that callers and tests are easier to understand and maintain.

The SqliteDatabase singleton has Open2(string dbName) and Close2(). No plain Open or Close appears to sit alongside them, so the "2" suffix tells a reader nothing. There are smaller naming problems too. updateBlob takes a parameter spelled blobPraameterName. The query method builds its result in a local called df. LogError's parameter is named SQLiteException even though it is a string message. I'll rename these to Open, Close, blobParameterName, table and message. Behaviour stays the same: Open still records databaseName and logs errors, and Close still closes the connection if one exists.

Keeping Open2 and Close2 as aliases would only keep the confusing names alive. Instead I'll update every caller. That means the data-file opening code that calls db.Open2(path) before creating tables, and this test, which closes the instance, tries opening a path inside a missing folder and checks Error is non-empty. Other callers probably exist and still need a search. The test should still confirm that a bad path sets Error and that reopening the original file succeeds.